There is no test covering what happens when the alliance chief tries to quit. The chief should not be able to leave directly. Confirming the dialog should lead to handing leadership to a chosen member. That flow should be pinned down so it doesn't regress.

I want a UI-level test in the Flibustiers tests that drives the alliance screen as the chief. It taps QuitAlliance on MyAlliance, expects a YesNoDialogPopUp and accepts it. Accepting should not reach the server's QuitAlliance. Instead the chief should land on the AllianceTransferPower page. There, picking a member row and confirming in AllianceTransferPowerPopup should send ChangeAllianceChief for that member. I assume the opened alliance fixture makes the player chief. Whether the UI already routes the chief this way still needs a look when the test runs.

The test taps the fourth MemberPrefab clone's AppointChief and expects the UserId sent to be 2. It then asserts, both after the dialog and after the transfer, that no QuitAlliance call was made. That is the key edge: handing over power must not be followed by an automatic quit. Frames are pumped between taps so popups can open. Nothing else in the file needs changing.